Shared media items lose information when they cross to the host. The base media info carries only an id, owner id and title, so a folder or file listing arrives without its thumbnail URL or its extra media properties, such as codec. Id and title also cannot be changed once an item is built, and subclasses cannot refine them. Every field a plugin sets on a folder, video, audio or image item should survive the serialization round trip intact.

Right now AbstractSharedMediaInfo keeps three strings, id, ownerId and title. Its serialization constructor reads them back in the same order that GetObjectData writes them through the SerializationWriter. Id and Title are get-only and non-virtual, while OwnerId already has a setter. There is no place to put a thumbnail or a bag of per-item properties. So a SharedMediaFolderInfo or a resource built with a thumbnail and a codec property has nowhere to keep them, and the host sees none of it.

I'm adding a thumbnailUrl string and a NameValueCollection of media properties. They come in through a new five-argument constructor that chains to the existing three-argument one, so current callers keep working. Both get read-only accessors. On the wire I append the two values after title, in the same order on the read side and the write side, since the comment warns the reader must mirror GetObjectData exactly. The writer already handles a null string and writes -1 for a null collection, and both values can be null. That means I also need the reader to have a matching ReadNameValueCollection that treats -1 as null. I still need to check that it does. I'm also making Id, OwnerId and Title virtual, and giving Id and Title setters, so subclasses and builders can adjust them.

Subclasses will probably need constructors that pass the thumbnail and properties through. The test should round-trip a Payload that holds a folder, a video, an audio item and an image through BinaryFormatter. It should assert that ThumbnailUrl and MediaProperties["codec"] come back. It should also check that null thumbnails and a null property collection come back as null, and that every base field lands in the right place.